The weapon godcast step of the start-up test does more than it needs to. Besides checking that weapon 1's red dot shows once it is forged to godcast level 1, it also insists that weapon 2, which is never held, shows no red dot. That second expectation is not what this scenario is about and makes the test brittle. The test should check only weapon 1's notice, and its comment should say only that.

Right now the test equips weapon 1 on 1001 before forging, which fails. It then compounds weapon 1, waits via FramesUntil until GetWeaponInfo(1) reports a godcast level of 1, and asserts the pair (true, false) for CanGodcastNotice(1) and CanGodcastNotice(2). After that it checks that the early equip failed, that the retry succeeds, and that gold drops to 8800. The weapon 2 half rests on the assumption that an unheld weapon never gets a notice. Nothing in this scenario sets weapon 2 up. So that half really checks data or defaults the test does not control, and it probably breaks for reasons that have nothing to do with forging weapon 1.

I'll reduce the check to Assert.True(CanGodcastNotice(1)). I'll also cut the parenthetical about weapon 2 from the comment so it still matches the code. I could seed weapon 2 so the negative case is set up on purpose, but that means more setup for something this story does not need. If the rule for unheld weapons matters, it belongs in its own test. The FramesUntil wait, the unforged/held equip checks and the gold amount stay as they are. No other code needs to change. The remaining assertion still pins what matters: after the compound, weapon 1 reaches godcast level 1 and reports its notice.